When collecting analysis records from the device, the collection can end without anything clearing the running state. This happens when the index read fails, or when the first batch comes back with no record. Apply waits for the running collection to finish before it starts over, so in these cases it can wait forever and the user is stuck. Both outcomes should end the collection the same way a cancelled reply or the final batch already does.

Apply polls collectionPrcedRunning before it starts a new collection. Going by its own comment, the flag is cleared only by a cancelled reply or by the final batch. In the index-read callback, the record chain is started only when code is CommResponseCode.Success. Any other code simply returns, so nothing is requested and the flag stays true. The first-batch path has the same problem. When bResult is true and ReportProp is null, a report is built and LoadNextBatch is called only if a record arrived. With none, the chain stops silently and the flag is never reset. Both are dead ends where the chain ends but the state doesn't, so Apply keeps waiting.

The smallest fix is to clear collectionPrcedRunning right at those two branch points: an else on the success check in the index callback, and an else on the "record arrived" check in the first-batch branch. I prefer this over a timeout in Apply's polling, because a timeout would guess at device timing and could start over while a slow collection is still live. I will also update the field's summary and the two inline comments so the list of ways the flag is cleared stays accurate. Other paths, such as bResult false, I leave as they are; they probably still need a look. Tests should drive a failed index code and an empty first batch, check that the flag goes false and that Apply can run again, and confirm that a normal multi-batch run still clears the flag only at the end.